Setting the app as the default PDF handler is unreliable. If the program is started from a working directory other than its own folder, the helper that sets the per-user choice is never found, yet the call still reports success. The .pdf class is also not pointed at our ProgId the way Explorer expects. Shell execution garbles file names outside the ANSI code page. Process and registry handles are leaked along the way. Registering and checking the default should work from any working directory, with any file name, and without leaking handles.

Several separate faults sit in the same registration code, and they share one symptom: the app thinks it has become the default PDF handler when it has not, or it gets there while leaving handles behind. Today the quick path in RegisterDefaultApp launches the SFTA helper through CreateProcess using the relative path Resources\exe\SFTA.exe. As the existing comment says, that path resolves against the current working directory, not the executable's folder. The return value of CreateProcess is ignored, so the method goes straight to WaitForSingleObject on whatever pi holds and reports success.

My fix builds the helper path from the folder of the executing assembly, using Directory.GetParent on Assembly.GetExecutingAssembly().Location. I prefer this to changing the working directory before the call, which would affect the whole process. I also check the return value of CreateProcess and return false before any wait when it fails. The 3000 ms wait stays as it is, and the method still reports success whether or not the helper has finished. After the wait I close pi.hProcess and pi.hThread, because nothing releases them now. The AppName-based variant also waits on its helper, so I close both handles there too. How that variant builds its helper path still needs a look.

The ProgId write has a separate fault. Registry.ClassesRoot.SetValue(".pdf", ...) creates a value named ".pdf" on the root of HKEY_CLASSES_ROOT. It does not set the default value of the .pdf key, and the default value is what the shell reads. Registry.SetValue with the full HKEY_CLASSES_ROOT\.pdf path and an empty value name writes the default value and creates the key if it is missing. I apply this in both registration methods.

For shell execution, ShellExecuteEx is imported without a CharSet, so the ANSI entry point is bound and the LPStr fields cannot carry characters outside the code page. Adding CharSet.Auto to the import and switching the string fields to LPTStr binds the Unicode entry point on Windows, so any file name survives. The struct and the function have to change together. If only one of them changes, the marshalled layout and the entry point no longer agree.

The registry handles need attention in two places. In the unregister branches, rk2.OpenSubKey("UserChoice") is chained straight into GetValue, so that subkey is never closed. I hold it in a local variable and close it after reading ProgId. A missing key or value still throws and ends in the catch that returns false, as the comments describe. In the two default-check methods, data.Close() comes after the first early return true, so the key leaks when the first comparison answers yes. Moving the close to right after the ProgId read covers every return path. CloseHandle is probably already declared as a P/Invoke, but I should confirm that.

The test should pin down the working-directory fault, because that is the failure users hit. It should run register:true followed by isdefault from a fresh directory that is not the binary's folder, and expect both to print True. That proves the helper is located beside the program. The existing test that registers, checks, unregisters and checks again should keep passing unchanged. Unicode file names and handle leaks are hard to assert in a harness, so for those I rely on review.